The help canvas fills its page 2, 3 and 4 text fields from an array that already holds strings, yet wraps every entry in System.Convert.ToString. The redundant conversions add noise. The code should assign the strings directly and show the same help text as before.

ChelpCanvas walks a shared counter, cct, across tstr. It fills 3 fields on helpPage2Text, 2 on helpPage3Text and 6 on helpPage4Text, passing each entry through System.Convert.ToString. That is noise if tstr already holds strings, and it probably does, because its entries are meant to go straight into .text. I want to check tstr's declared type before I change anything. If it is string[], Convert.ToString picks the string overload and returns the same reference, so a null stays null. If it were an object array, removing the call would fail to compile and would also change what a null entry becomes.

This belongs with the wider cleanup of redundant casts: dropping an (int) cast before a ToString() call or a (T) cast on typed GetComponent. The loop bounds, the cct sequencing and the page layout stay exactly the same. A check should confirm that pages 2 to 4 show the same text in the same order as before.